The valve setting controls call the shared send helper in ValveSettingControlCommon under different, unclear names (ExecuteSemiMonkey, hwo, ExecuteAsync). This makes the common monitor/setting send path hard to recognise and maintain. Callers should all use one clear, descriptive name for it.

In this control, both the monitor read and Send() pass a lambda to ValveSettingControlCommon.ExecuteSemiMonkey, with false for the read and true for the send. The sibling LEV control makes the same kind of call through hwo, and the VB control through ExecuteAsync. The VB comment says result and monVBData are read after the call returns, and stay false and null if the action never ran. So "Async" describes the behaviour poorly, and the other two names say nothing at all. I am settling on SendInServer, which describes what the helper does: it runs a send to the unit on the caller's behalf.

It is a pure rename. The arguments and lambda bodies stay the same. That includes the comments about errorNoList holding at most one entry and about the callback still running after an early return. I still need to check the helper's declaration and any other callers in the files not covered here. The build will catch any I miss. A test should confirm that the read and Send still run their lambdas and still report errors as before.